In XlsxCommand, the EMU-to-pixel factor 9525 is written out twice as a local constant: once in MyShape and once inside the shape loop. Define it once for the whole class, so that the two places cannot drift apart and any future use reads the same value.

Today MyShape declares a local const EmuPerPixel of 9525 and uses it to divide the Transform2D offset into pixels. The loop over the drawing's Spreadsheet.Shape descendants declares the same const again, just before it calls MyShape. As far as I can tell, that loop copy is never used in the lines around it; probably it is left over from when the conversion was done inline. Two copies of a unit factor is a small maintenance trap. I'll make it a single private const field at the top of the static class and delete both locals.

Name lookup resolves the same way for both methods, and a const is compiled into its uses, so the results stay exactly the same. Other literal 9525 uses elsewhere in the class still need a look. No new test is needed. The existing shape-position tests should pass unchanged, which shows the output stays the same.